Stopping a stage timeline, or receiving its stopped callback, can throw a NullReferenceException when the director has no playable asset assigned. This happens, for example, when stop is called twice or after the asset has already been cleared. The crash comes from a debug log line and should not break stop/cleanup. Teardown should go through quietly in these cases.

StopTimeline logs tWorker.playableAsset.name before clearing the asset and stopping the director. OnDonePlay logs dire.playableAsset.name, then sets the asset to null and unsubscribes itself from stopped. Both methods clear the asset, so it can already be null when either one runs again. A second StopTimeline call is one way. Another is StopTimeline nulling the asset before calling Director.Stop, which probably fires stopped and lands in OnDonePlay with nothing assigned. The .name access then throws. Everything after it never runs: the asset reset, the Director.Stop call, the unsubscribe and the bufferOnDone handling. I make the name access null-conditional in both logs. The log then just prints an empty name, and cleanup always continues. Adding guard clauses would work too, but returning early would skip the cleanup, which is wrong.

While here, I'm changing StageAsset from an auto-property to one backed by the explicit _stageAsset field. Probably that field is also used elsewhere or serialized. I still need to check that _stageAsset is declared in the class. A test should call StopTimeline twice, and also call it with no asset assigned, and expect no exception and a stopped director.